After a DualCollectionStore is released, it still acts as if it were live. The next lookup, match or release call runs straight into the caches that were just cleared and nulled, and fails instead of being quietly refused. Every release method, including ReleaseBothClearFlagFive, should leave the store in a disposed state, so that later calls take the existing early-return path and a second release does no harm. Separately, the fetch that builds its key with BuildShaderIosKey reads from the GPU cache. It should read from the CPU cache like its CPU-side neighbours, or callers get the wrong data.

Each release method in DualCollectionStore follows the same pattern. It clears and nulls `cpuCache`, calls `gpuCache.ResetAll()`, nulls `gpuCache`, and then sets `disposed = false`. The other methods open with `if (disposed)` and return early, and ReleaseBothClearFlagFive has the same guard at its top. Setting the flag to false after tearing everything down leaves that guard permanently open. A later call, such as HasIndexPairOnGpuHandle, HasPaddedKeyTwoOnGpu or HasPlyHeaderOnGpu, goes past the check and dereferences a null cache. A second release call reaches the clearing of the null `cpuCache` before `gpuCache.ResetAll()`, and throws.

The cause is simply the wrong value written at the end of teardown, repeated in every copy of the release pattern. The fix is to write `disposed = true` in each of them, so the flag says what actually happened. I could instead add null checks on `cpuCache` and `gpuCache` in every accessor. But the class already has a single disposed flag and consistent early-return guards built around it, and the flag is simply never set. Correcting it keeps one source of truth and needs no edits to the many accessors. I need to fix every release copy, not just some, because the flag is shared and any one of them can be the last call made.

While checking the accessors, I see that the fetch keyed by `BuildShaderIosKey` returns `gpuCache.Get(key, markUsed)`. It sits next to CPU-side methods such as HasErrorMessageOnCpuChecked, and it is probably meant to read the CPU copy. As written, it looks in the wrong cache and returns null or a GPU-side entry for a key stored on the CPU side. Switching it to `cpuCache.Get` matches its siblings. I still need to check its name and callers to confirm the CPU side is what they expect.

For edge cases: once disposed, guarded methods should return their early value rather than throw. Calling release twice, or calling two different release variants one after another, must be harmless, and that now depends on the guard in each release method seeing `disposed == true`. I should check that every release variant actually begins with the `if (disposed)` guard. If any lacks it, it would still null-dereference on a second call even with the flag fixed. Nothing seems to reset `disposed` back to false, which fits a one-way teardown, but I should check for any re-initialisation path that relies on the old behaviour.

A test should create a store, call each release variant, and then check that lookups, matches and fetches return their guarded defaults without throwing. It should also call release a second time, and call a different release variant, to confirm neither throws. A separate test should store a value on the CPU side under the shader iOS key and check that the fetch returns it. It should also check that a value stored only on the GPU side under that key is not returned.